Several things go wrong when files are processed. With the "add to existing file" option, a second document with the same name does not end up cleanly appended to the first. A file that cannot be opened returns without any error being reported. In a split, a later part that succeeds hides the error of an earlier part. The XML written next to a document gets a different counter than the document itself. Barcode areas of other templates are read with the current template's settings. These failures need to be reported and handled correctly.

When the source PDF has to be rewritten, the code builds a new PdfDocument from the source pages and saves it straight into file.fileData. That is probably the same stream the source document still reads from, so the copy is written over the bytes it is built from. The position is also left at the end before engine.Open reads the stream. I will save the copy into its own MemoryStream first. Then I truncate file.fileData, write the copy into it and rewind it. The engine-side change that lets its stream grow fits this, because it no longer wraps a fixed-size byte array.

If opening fails, ProcessFile just returns result. Nothing sets result[0], so the caller probably sees no error at all. I will report it through HandleError with code 3 and Resources.cannotRead, the same way other failures are reported. I will also call engine.Close() on the DeleteOnly early return, because that return currently leaves the engine open.

In the loop over other templates, engine.GetText takes the barcode list and resolution from otherTemplate, but Auto, Scan and PageImage come from template. An area defined in another template should be read with all of that template's settings, so all three should come from otherTemplate.

In the split loop, splitError is overwritten by every call to ProcessFile. If one part fails and a later part succeeds, the empty string of the later part replaces the error. I will only assign when the returned error is non-empty, so the latest failure survives. The HandleError call for s == 0 reads splitError right after, and it still behaves the same for the first part.

For naming, the file name and the XML name each call SbcCounter.GetCounter and then SetCounter(counter + 1). When both patterns contain %COUNTER%, the XML gets the next number and the counter moves on by two. I will remember the value taken for the file name. If one was taken, the XML reuses it. Its SetCounter then writes the same value + 1 again, so the counter advances only once.

The append mode is the largest part. With Existing == 2, the join step checks only that finalPath exists. The cleanup afterwards deletes outputPath only when bcd == null. Whether the new pages are written to a file apart from the target is decided by bcd, not by append mode, so the join can meet the document already written to the target. I will widen the bcd == null branch to also cover Existing == 2 with an existing target. The intent is that the new document is written apart and the target keeps its pages until they are joined. I still need to check inside that branch that outputPath really ends up different from targetPath in this case. The join will then run only when outputPath and finalPath differ, compared in lower case like the lockedFiles keys. The temporary file will be deleted under that same condition rather than on bcd. The test pins this down: a 1-page and then a 2-page PDF, both with barcode INV-0042, are processed with Existing = 2, and INV-0042.pdf must end up with 3 pages. Useful further tests are an unreadable input that must return an error, a split where only the first part fails, and matching counters in the PDF and XML names.